On Linux under Mono, clicking "Download new version" does nothing, and neither do the donate button and the contact link. These links should open in the desktop's default browser or mail client, the same way they already do on Windows.

Today downloadNewVersionToolStripMenuItem_Click passes the URL straight to Process.Start and relies on shell execute. Mono's shell execute never reaches xdg-open, so on Unix the link has no handler and the click does nothing. The About form's donate button and mailto double-click have the same problem, and probably so does the donate menu. Rather than adding a platform check at each call site, I'll put one helper, Program.OpenLink, in Program. On PlatformID.Unix it starts xdg-open with the link quoted as its argument; everywhere else it keeps the old Process.Start(link). Each call site then becomes a single call.

Program needs a using for System.Diagnostics. The quotes keep query strings containing & together as one argument. Tests should swap in a way to capture the opened link and assert the exact URL for the download, donate (USD when Currency isn't "PLN") and mailto actions. Separately, I'm moving RefreshLabels ahead of RefreshMap in the position-change handler.